Setting a cross-slope limit in per cent has no effect. Assigning CrossSlopeLowerPerCent or CrossSlopeUpperPerCent stores the value but leaves the constraint switched off. The directional slope limits already switch themselves on when set this way. Cross-slope limits set in per cent should take effect the same way, so they are not silently ignored in optimisation.

The directional per-cent setters, such as DirSlopeUpperPerCent, set their enabling flag to true and then convert the per-cent value into metres using _pixelSizeY. The cross-slope setters do only the conversion, using _pixelSizeX. They never touch CrossSlopeLowerP or CrossSlopeUpperP. So anyone configuring cross-slope limits in per cent gets CrossSlopeLowerM and CrossSlopeUpperM filled in, while the flags stay false. Whatever reads those flags probably skips the constraint.

The fix is to make each cross-slope setter set its own flag to true before storing the converted value, matching the directional ones. I am keeping the getters and the conversion exactly as they are. I also keep the flags as separate settable properties, because callers may still switch a constraint off after setting a value. A test should set each cross-slope per-cent property and check that its flag turns true, the opposite flag is untouched, and the metre value equals 0.01 × value × _pixelSizeX.